Every COMMENT ON statement builder spells out the same sequence for itself: COMMENT ON, the object kind and name, IS, the quoted comment or NULL, and the terminator. The table and column versions are near-identical copies, so a fix to one can silently miss the other. I want each statement of this kind to produce that shape from one place, with unchanged output.

Today `SetCommentStatement.Build` builds the whole STATEMENT node inline. It emits COMMENT, ON, the object type (falling back to TABLE when `ObjectType` is null), a TABLE_NAME node, IS, then either NULL (when the comment is null or empty) or a string constant, and finally the terminator. The column comment statement repeats every one of these nodes, differing only in the kind keyword and in how the name is formed. I am already folding the ALTER TABLE statements onto a shared base with a clause hook and an `AlterParts` helper, and the comment statements should follow the same pattern.

Instead of a base class, I'll add an internal static `CommentOn(objectKind, name, comment)` that returns the nodes in sequence. The column statement builds its name in an unusual way (joining the qualified table name and the quoted column with a dot), so the caller has to keep control of the name node. Each caller then wraps the result in its own STATEMENT node. I have to preserve the rule that both null and an empty string give NULL, along with the TABLE default. Tests should confirm that table and column comments render exactly as they did before, including the NULL case for an empty comment.